Stimulus rendering in StimulusCollectionRenderer can run on more than one thread. Recording caught exceptions and building deferred-duration streams currently touch shared objects without synchronization. This risks corrupting the exception queue or producing inconsistent deferred streams. Make both operations safe under concurrent rendering.

Right now, when rendering throws, the catch block calls cachedExceptions.Enqueue(e) directly. If cachedExceptions is an ordinary queue and several render calls fail at once, concurrent enqueues can corrupt it or lose exceptions. The deferred pass has a similar problem. For each soundBase in deferredBases, it calls UpdateDeferredDuration(streamDuration) and then BuildStream(target, index) as two separate steps. If the same sound base is shared across concurrent renders, another thread can change the deferred duration in between, and the stream gets built with the wrong length.

I'll lock on cachedExceptions around the enqueue. I'll lock on soundBase around the update-then-build pair so the two happen as one step. The null check and AddStream stay outside that lock, because streamAdder is local to this pass. Locking on the objects themselves is the narrowest option. One shared lock like _stimReadyLock would serialize unrelated sound bases.

I still need to check that every place that reads or dequeues cachedExceptions also takes the same lock. A test should run parallel renders that share a deferred sound base and check that each render gets its own correct duration.